Once a monitored operation finishes, the operations list moves it to the completed list, and that is all it does. The list does not record when the operation ended or whether it succeeded, failed or was cancelled. Every error is logged only at Debug, so real failures look the same as cancellations and are easy to miss. Completed operations should carry their end time and result. Genuine failures should be logged as errors.

Right now `Monitor` awaits `op.Completion` on a background task. It catches every exception and logs it with `logger?.Debug` under one "ended with an error" message. Then it posts to the UI context to move the operation from `processing` to `processed`. The outcome is thrown away. A consumer of the completed list cannot tell success from failure or cancellation, and failures are buried at Debug level. I want to capture the result inside the try/catch. On success it is `FSharpChoice<Unit, Exception>.NewChoice1Of2(null)`, where null is how F#'s unit appears here. On any exception it is `NewChoice2Of2(ex)`. I pair the result with `DateTimeOffset.Now` taken on the background thread, so the timestamp marks when the await ended rather than when the UI got to it. I use `Ex.isCancel` to split logging: Debug for cancellation, Error for a real failure.

`OperationViewModel` needs a new observable `Outcome` property, null while the operation runs. I set it inside the same `uiContext.Post` callback, before the collection move. That way bindings see the outcome on the UI thread at the same moment the operation lands in `processed`. A cancellation is still recorded as Choice2Of2 with its exception, and callers need to use the exception type to tell it apart from a failure.

Tests should check three cases for `Outcome`: a successful completion gives Choice1Of2, a faulted task gives Choice2Of2 with the same exception, and a cancelled task gives Choice2Of2 with the cancellation exception. They should also check that `Outcome` is set by the time the operation appears in `processed`.